An FMS instance's own service-time and queue-time computations give wrong results for the last slot, the material handling system. Aggregating service times reads a processing time for every job at the MHS index, and the queue-time formula looks up a machine count there, so the MHS is not treated as having its own handling time and number of servers. These results should agree with those of the job shop that TransformsFMS builds, in which the MHS uses ts_MHS for every job and has n_MHS servers.

ComputeAggregatedServiceTime loops j up to n_stages inclusive and, for each job, adds lambda[i,j]/aggrlambda[j] times pt[i,j]. Its comment even says pt must have n_stages+1 columns. But the last column is the MHS, and the handling time there is ts_MHS, the same for every job. It does not come from the processing-time matrix. ComputeQT has the same problem: it loops i up to n_stages inclusive and uses machines_per_stage[i] as m. At i == n_stages that entry is probably not the MHS server count, and it may not exist at all. The MHS server count is n_MHS.

I'll branch on the index rather than widen pt and machines_per_stage with an extra MHS entry. Padding the arrays would touch whatever builds and reads them, which I'd still need to check. The conditional keeps the fix local to these two methods. In the service time I use pt[i,j] when j < n_stages and ts_MHS otherwise. In ComputeQT I pick a local m that is machines_per_stage[i] for real stages and n_MHS for the MHS, then use that m everywhere machines_per_stage[i] appeared. Stage indices below n_stages behave as before. The doc comments should say that the last index is the MHS.

A test should build the FMS from an example file and also build the job shop from TransformsFMS. It should then check three things: the aggregated service time at the MHS slot equals ts_MHS, a regular stage matches the job shop's aggregated_pt, and the MHS queue time matches the job shop's qt at that index. For the FMS's own ComputeQT, the test can reuse the job shop's aggregated_theta_pt and aggregated_theta_lambda.